Several form pages each carry an identical click handler. It re-checks whether submitting is allowed, because the form fields raise no change notifications, and submits only when it is allowed. The copies can drift apart. I want this behaviour defined once and shared by every form page, with no change to what a click does.

Each form page's OnSubmit handler does the same three things with ViewModel.SubmitCommand. It calls NotifyCanExecuteChanged because the fields raise nothing when edited, so the guard would otherwise be stale. It then asks CanExecute(null), and it awaits ExecuteAsync(null) only if that returns true. An incomplete form therefore sends nothing. The same body and the same doc comment appear on at least three pages, one of them with a fully qualified RoutedEventArgs.

These pages already derive from BasePage, so I'll put a protected static async helper there. It takes an IAsyncRelayCommand and performs those same three steps. Each OnSubmit stays an async void event handler that just awaits the helper, and the XAML wiring doesn't change. I'm keeping it static and parameterised on the command rather than reaching into a ViewModel property, because BasePage doesn't know each page's view model type. The remaining pages with this pattern probably need the same one-line handler, and that still needs a look. A test should pin down two cases. With an incomplete form, ExecuteAsync is not called. With a complete form, the guard is re-evaluated and the command runs once.